The client code carries needless noise: explicit (Guid?) casts in conditional expressions that newer C# already types correctly, and temporary locals that exist only to be returned or assigned once. Tidy these spots so the code reads more directly, without changing behavior.

Where the create-migration request is built, AoCustomerId is set through a ternary that casts user.CustomerId to (Guid?) so that it can pair with null. With target-typed conditionals in recent C# that cast is redundant, since the target property already fixes the type. Probably AoCustomerId is a Guid?, but that is worth confirming first. Just after that, the id returned by _migrationApiAdapter.CreateMigration goes into a local, migrationId, that is used only once before being assigned to migration.Id. I can assign it directly. The same cleanup fits the sibling spots: the OnlineCompanyId ternaries, the result local in CreateMigration, and the edi local before AdminObjects.Add.

None of this should change what runs. The progress message still comes before the API call, and migration.Id still gets the returned Guid. The one real risk is the language version. If the project targets a C# older than 9, dropping the cast no longer compiles, so a clean build is the check here. Existing tests of migration creation should pass unchanged.